Roads painted on a homestead have no checks behind them. Nothing confirms that a painted road becomes a real path of the world's own kind, covering every painted column and its shoulders. Nothing confirms that a homestead with no road painted gets no path. Nothing confirms that copying a plan gives its own list of road runs, or that planning the same plan twice lays the same path. The review's road behaviours (brush strokes, the keep-clear band and land edge, taking a road up) also need running checks. Without these, road planning can break without anyone noticing.

The self-test file has helpers and checks for nearby concerns, such as the advice proximity test, but no check that ties the plan's painted road runs to the path the planner lays. I want these checks written against the rig the edit checks already use. I build a fresh `NewEditRig`, copy its record, change `record.Plan.Roads`, and ask `RoadOf(record, rig.World)` what path comes out. That keeps the checks on the same surface the real planner uses, instead of building a path by hand and comparing it to itself.

The first check covers both sides of the path's existence. I clear `Roads` to an empty list and require that `RoadOf` returns null. Then I paint one `CellRun` of 20 columns starting at the rig's first cell and require a non-null path. For each painted column I turn the cell coordinates into world coordinates by adding `FounderX`/`FounderZ`. I then require the column, widened by two on each side, to lie within `road.Bounds`. Checking only that the bounds hold the column would miss a path that dropped its shoulder, so the margin of two is part of the check. On failure the message names the column and the bounds, so the cause is easy to read.

The second check is about ownership of the plan's data. If `Plan.Copy()` shared the `Roads` list, an edit made in a working copy would leak into the filed record before DONE. I lay two runs, copy the plan, and require the copy's runs to equal the original's with `SequenceEqual`. I then add a third run to the copy and require the record to still hold two. In the same check I plan the record twice and compare `Bounds`. A planner that depends on hidden state or iteration order would show up there. Comparing bounds is enough to show the path is stable, without comparing the whole path object.

The review's road behaviours are stroke shape and undo, the obstruct band and the land's edge, and right-button take-up. Those are probably best tested through HomesteadScreen's own surface, the type named `ezm` here, which is unclear as a name. So that group only passes its three methods to `RoadCheck` and sums the failures, the same way the other review groups return an int count. The messages state the claim in full, with the HR54 tag where it applies, so a failure reads on its own.

What still needs a look: these three entry points have to be called from the road run, or they never run. The `ezm` methods `RoadsStroke`, `RoadsReserveAndEdge` and `RoadsTakeUp` must exist with a signature that fits `RoadCheck`. `CellRun` must compare by value for the `SequenceEqual` check to mean anything.